In the inventory code, `remove_item` and `add_item` track the running count for the slot being examined in a local named `num2`. The name says nothing about what it holds. Next to `num` and `num_left`, it reads like a second requested amount rather than the slot's own count. That makes the stacking and shortfall arithmetic harder to follow than it needs to be. I want that local in both functions to have a name that says it is the amount in the current slot. The comments that refer to it should match, and neither function's behaviour should change at all.

Both functions walk the party inventory slot by slot. For each slot they clamp a count below 1 to 0, then copy `party.inv[t].num` into `num2`. `num2` then becomes the working value. In `remove_item` it is reduced by `num_left`, and if it drops below zero the negative part becomes the new `num_left` and `num2` is set to 0. `rem[t]` is then the original slot count minus `num2`. In `add_item` it is increased by `num_left` and capped at the type's `stack`, with the overflow carried on in `num_left`. `add[t]` is `num2` minus the original count.

The problem is only the name. Most lines that touch `num2` also touch `num` (the caller's requested amount), `num_left` (what is still outstanding) or `party.inv[t].num` (the slot's stored count). "num2" suggests a second copy of the requested amount, so a reader has to trace the assignment back to learn that it is the slot's projected count. The trailing comment "Amount of item in slot t" already says what it is. A name like `in_slot` makes that comment true of the identifier itself.

I considered other names. `slot_num` would be easy to confuse with `t`, which is the slot index. `stack_count` would clash with the local `stack`, which is the type's limit rather than a count. `in_slot` reads naturally in the key expressions: "in_slot < stack", "in_slot -= num_left", "rem[t] = party.inv[t].num - in_slot". I am also deliberately leaving `num`, `num_left`, `match` and `stack` as they are. This is a single-purpose readability change, and I want it to be trivially reviewable as a pure rename.

Scope matters for correctness here. `num2` is declared locally in each function's `int` list, so I have to change the declaration and every use in both bodies. A missed use would either fail to compile or, worse, bind to some other `num2` in scope. I should search the rest of the file for `num2` to confirm nothing else inside these functions refers to it. The remove and add phases that come after the matching loops probably read `rem` and `add` rather than `num2`, but that still needs a look.

The explanatory comments in `remove_item` name `num2` in the worked example: 3 held, 5 wanted, -2, then num_left 2, then 0, then rem[t] 3. Those have to be updated too, or the comments will refer to a variable that no longer exists. The comment in `add_item` with limit 99, 95 held and 10 added does not name the variable, so it can stay. The numbers in both examples remain correct because the arithmetic is untouched.

There is no behaviour to test that differs. The useful check is that existing inventory behaviour is identical. Removing more than one stack holds should drain slots and carry the shortfall. Adding past a stack limit should spill into the next pass. Items whose type has a stack limit of 1 should not merge. Dry runs with `remove_now` or `add_now` false should return the same values as before. A clean build with no leftover references to `num2` in either function is the main thing to confirm.